In the UDS service ID constants on ServiceMessage, several declarations carry trailing comments that only repeat the hex value already written on the line. This is noise and out of step with the other constants. Please tidy them up so the constants read consistently.

The ServiceMessage class in DiveCANNetwork.UDS defines the UDS service identifiers as int constants. Six of them have a trailing comment that just echoes the literal: ReadDataByIdentifier, WriteDataByIdentifier, RequestDownload, RequestUpload, TransferData and RequestTransferExit. For example, "= 0x22; // 0x22". The neighbouring constants, such as RequestDownloadResponse and the response codes, have no such comments. The redundancy adds nothing and could drift if someone edits a value but not its comment.

I only drop those comments. Every name and value stays exactly as it is, so no behaviour changes and no callers need updating. I considered replacing the comments with ones that describe each service, but the names already say that. Keeping this change purely cosmetic keeps it trivially reviewable. No new test is needed, though existing tests that check the encoded service bytes should still pass unchanged.